Every call that shows or hides a GameObject in the level controller passes its flag as a named argument, as in SetActive(value: true). The same form appears in the player and general controllers. No other Unity code we write looks like this. It is noise that makes these long, repetitive lines harder to scan and to grep alongside the rest of the project. We want the plain positional form, SetActive(true) and SetActive(false), used consistently across these controllers. Behaviour must stay exactly the same: the same objects are toggled, under the same conditions, in the same order.

Right now the level controller toggles objects with SetActive(value: true) and SetActive(value: false) throughout. This happens in the traffic setup, in the loop that enables only the selected entry of AllLevels, and when the destination point is activated. It also happens in Passenger1Stop and Passenger2Stop, in waitForPassenger1 and waitForPassenger2, and in HideHintBox. The traffic method turns off the whole Traffic group in mode 1. Otherwise it turns Traffic on and switches off Traffic1, Traffic2 or Traffic3 depending on selectedLevel. Levels 6 and 9 switch off both Traffic1 and Traffic2. The passenger stops hide the GamePlay HUD, show a civilian, and Invoke a resume method after 2 seconds. The resume methods restore the HUD, release the vehicle and show the hint box, which HideHintBox clears after 5 seconds.

Nothing here is functionally wrong. The problem is readability and consistency. The "value:" label only repeats the one parameter SetActive takes. It adds width to lines that are already long because of deep chains like game.view.level.level_no[...].destination_point[...]. It also means a search for SetActive(false) across the project misses these call sites. I'm dropping the label everywhere in this file. I'm doing the same in the player controller's EnableLights and DisableLights and in the general controller, where the same form appears in vehicle selection, panel switching, the Ok, Dismiss and LikeIt handlers, and the steering controls. Leaving one controller in the old style would defeat the point.

I considered going further while I'm here. I could collapse the repeated selectedLevel if-chain into a switch. The show-one-hide-the-rest loops could become SetActive(i == selectedLevel). The two near-identical waitForPassenger methods could merge. The code clearly invites all of that. But each of those changes the control flow or shape of the code, and that deserves its own review. Mixing them into a purely syntactic pass would hide any behavioural slip inside a large mechanical edit. So this pass touches only the argument form. Every condition, early return, Invoke delay and string name stays exactly as it is.

The edge cases are about not disturbing anything by accident. The traffic method relies on early returns after each branch. Level 9 is the only branch without one, and I must not change that. Levels 7 and 8 fall through and keep every group, as the comment says. The CancelInvoke("HideHintBox") before each new Invoke must stay. Otherwise a second stop within the 5-second window would let the earlier timer hide the newer hint. The string names passed to Invoke must match the private method names exactly. I'm not renaming anything, so they still line up.

Other parts of the project may still use the labelled form. Those need a search for "value:" across the scripts so the style ends up uniform, but that can go separately. Because positional and named arguments compile to the same call, nothing outside these files depends on the change.

A test has little to assert beyond equivalence. For each selectedLevel from 0 to 9, and with mode 1, I'd check which of Traffic, Traffic1, Traffic2 and Traffic3 end up active. I'd check that only the selected entry of AllLevels is active. I'd also check that a passenger stop hides GamePlay and shows the civilian, then after the delays restores GamePlay, hides the civilian, and finally hides HintBox. The same results before and after is the pass condition.